Several of our export routines build fixed-width fields for Documento, Ordem, Historico_Padrao and the history text by padding with spaces. These lines call ToString() on values that are already strings: a space literal, or the history text joined to spaces. The extra calls add nothing and make readers wonder whether a conversion matters there. Clean them up everywhere the pattern appears, across all the exporters. The output must stay byte-for-byte the same, including which inputs make an export fail, because the generated files are consumed by fixed-layout readers.

In each export loop the code removes spaces from Documento, Ordem and Historico_Padrao. It then left-pads each one by taking a prefix of a nine-space literal and putting the value after it. The prefix length is 9 minus the value's length for Documento, and 5 minus it for the other two. Any history shorter than 29 characters gets 30 spaces appended and is cut to its first 29 characters. Every one of these expressions calls ToString() on a string before Substring. The first three call it on the literal, and the history line calls it on the result of concatenation. In one of the other exporters the literal is also wrapped in parentheses.

String.ToString() returns the same instance, so nothing is converted or copied. The call is pure noise. It is also misleading: a reader might think the literal is some other type, or that a copy is needed. The fix is to call Substring directly on the literal and on the concatenated string, and in that one other exporter to drop the pointless parentheses as well. The same pattern repeats in several blocks per file and in several exporter files, so I apply it to every occurrence. That keeps the files consistent instead of leaving half the copies in the old form.

The code points to an alternative: replace these expressions with PadLeft and PadRight. I am not doing that here. PadLeft does not throw when the value is already wider than the field. The comments say an over-length Documento, Ordem or Historico_Padrao makes Substring throw and aborts the file, so PadLeft would change which inputs make an export fail and would let over-wide fields into the output. That is a behavior change with consequences for the fixed-layout readers, and it needs its own decision rather than coming in with a readability cleanup. This change only removes calls that do nothing.

I checked the edge cases. The receiver of the removed call is never null: it is either a literal or a concatenation, and in C# concatenation never yields null. A negative length reaches Substring exactly as before, so the exceptions happen at the same points. An empty field still gets the full-width run of spaces. For the history, the 29-character cut and the later length checks against 29 see the same string. Nothing around these lines changes, including how the row values are read or how Linha is assigned.

Other files carry the same idiom, using dr, row and rowRegArq instead of dw. They get the same edit, including the parenthesised variant. Once I am done I still need to search the whole project for the pattern, so that no exporter is left with the redundant call.

A test should pin down the exact output rather than the code shape. A Documento of "123" should come out as six spaces followed by "123". A value with inner spaces such as "12 34" should become "     1234". A 10-character history should end with 19 trailing spaces, for 29 characters in total. Ordem and Historico_Padrao should be right-aligned in 5 characters. A Documento longer than 9 characters, or an Ordem longer than 5, should still make the export fail the same way. Comparing a generated file from a fixed data set before and after this change should give identical bytes.